When GetSingleDateTime reads a value that is not a date, it returns UnassignedDate but also closes the database instance the caller opened with StartInstance. Later queries in that instance then fail, or EndInstance no longer matches. Reading a bad date should only return UnassignedDate and leave the caller's instance open.

GetSingleDateTime wraps its work in a try, and the catch calls EndInstance() before it returns CWDateTime.UnassignedDate. That would be fine if the method owned the instance. When the caller has already called StartInstance, though, the catch closes the caller's instance early, so the caller's own EndInstance has nothing left to close. I take it the instance is counted or reference-based, but I still need to check that. The fix is to drop the EndInstance() from the catch and keep the UnassignedDate fallback. Any cleanup the method itself needs probably already happens on the normal path, so I should check that the missing-column case still leaves no instance behind.

The tests cover a static CWDatabase and, in another file, an instance db counterpart, and each gets the same test. It calls StartInstance, then reads Name as a date and expects UnassignedDate. Then it runs COUNT(*) and expects 2, which shows the instance is still usable. Finally it asserts that EndInstance returns true.